EDbObjectType is now a class with static instances and ordinals, not a plain C# enum, so the SQL Server branch that switches on the object type no longer compiles. It must compile again and still set the default catalog or schema as before.

In the SQL Server branch the code switches on d.objectType. For database, it takes node1 as a catalog name and sets the default catalog. For schema and catalog, it takes node1 as a schema name and sets the default schema, but only when getSqlEnv() is not null. C# case labels must be compile-time constants. Static readonly EDbObjectType fields are not constants, so the switch is rejected.

I could rewrite this as an if/else chain comparing references, but the same break shows up in several other switches over EDbObjectType and ESQLDataObjectType. I'd rather keep one pattern: a nested integral enum whose values match the ordinals (database 33, schema 12, catalog 20), with the switch on the cast of ordinal(). If any ordinal drifts from its nested value, the switch quietly takes the wrong path. Other object types should still fall through without changing anything. Tests should check three things for SQL Server: a USE with database type sets the default catalog, schema and catalog types set the default schema, and a null environment causes no failure.